Several inspection classes use local variable names that say nothing about what they hold, such as `list`, `item`, `value` and `@this`, along with trailing-underscore names and a misspelling like "Simular". In `FormulaInterruptedByData`, for example, the data cells that break a formula cluster are just called `list`, and the aggregated finding group is `item`. This makes the inspections hard to read and review, especially when comparing near-identical inspections side by side. The locals should have descriptive, consistent names across these inspections. Behaviour, output text and public members must stay exactly the same.

`FormulaInterruptedByData.Run` goes through each formula cluster with more than one cell. For each one it asks `_analysis.GetCellsWith(CellClassification.Data, formulaRange)` for the data cells inside it and keeps the result in a local called `list`. It skips the cluster if there are no such cells, or if their combined cell count is more than `InterruptedRangeThreshold` times the cluster size. It then checks orientation through `InterruptionsHelper.SkipByOrientation` and yields a `FormulaInterruptedByDataFinding`. That same `list` is used for the location text and for `CellRanges`. The reader has to work out that it means "the ranges that interrupt the formula". The loop parameter is already well named as `formulaRange`, and `GetLocationText` already calls its parameter `interruptedRanges`. Only the local inside `Run` is the odd one out.

The other methods have the same problem. In `Aggregate`, each `FindingGroup` is called `item`. In `GetLocationText`, the chosen template string is called `value`. In `GetPromptSuggestion`, the cast list of findings is called `@this`. That last one is especially unclear, because `@this` reads like an extension-method receiver and not like a local. None of these names is wrong for the compiler, but together they make the file harder to follow than it should be.

I will rename only locals. I will not restructure anything, and I will not pull the shared logic of the interrupted-by-data and interrupted-by-empty-cells inspections into a base class. Those two classes are nearly identical, and that duplication suggests a helper, but merging them would change behaviour surfaces and would need real tests. Renaming carries no semantic risk. I will pick names that match the parameter names already used downstream. `interruptedRanges` mirrors the `GetLocationText` parameter. `findingGroup` fits the `FindingGroup` type. `locationText` describes what the template becomes. `interruptedFindings` says what the cast list holds. Using the same names in both interruption inspections also makes a side-by-side diff of the two classes meaningful.

The same clean-up belongs in the sibling classes. In `FormulaInterruptedByEmptyCells`, `item` becomes `formulaRange` and `list` becomes `interruptedRanges`, including inside the merged-cell `Except` step and the `InCorner` filter. In `HardcodedNumberInFormula`, `numbers_` becomes `numberList` and `list` becomes `numberLocations`. In `HiddenColumns`, the index list and the range list get distinct names, so the trailing underscore goes away. In `CircularReference`, the spelling is corrected to `cellsWithSimilarChain`. The prefix split off a location name there is really a scope, not a defined name, so `scopeName` fits better.

The edge cases to watch are the ones a rename can break quietly. Closures and lambdas inside LINQ must still capture the right variable. For example, the `x.Overlaps(formulaRange)` lambdas in the empty-cells inspection must all refer to the renamed loop variable, not a stale one. The string placeholders such as `{{FormulaRange}}`, `{{InterruptionLocations}}` and `{Interruptions}` are literals and must stay untouched. The prompt `Label` texts must also stay the same. No public property or method signature changes, so callers elsewhere need no edits.

Because nothing observable should change, the existing inspection tests are the right guard. For a formula cluster interrupted by a few data cells, the test should show the same finding count, `CellRanges`, `FormulaRange`, location text and prompt suggestion text as before. The case with a single one-cell interruption, which selects `LocationText1`, also needs coverage. For the empty-cells inspection, a test with merged cells overlapping the cluster would confirm that the renamed variable still feeds the `Except` filtering correctly.